The timeline converter no longer matches the scheduling library it is built against. It still refers to the state enum through its old WebForms namespace, calls style helpers by names the style classes no longer use, and reads the calendar's date formatting through an old property name. The sibling header and layout converters are being updated the same way. This one needs bringing into line so the project builds again. The rendered markup must not change: work-time shading, hour grouping, twelve-hour labels, AM/PM marks and tooltips should all come out as before.

This converter renders the cell grid and the timeline column. Work-time shading depends on ShowWorkTime and EnableWorkOnWeekends. For each cell it picks either WorkTimeCellStyle or CellStyle and writes that style's attributes and borders onto the writer before the div. The timeline path has three branches: grouped hours with aligned cells, grouped hours without alignment, and the plain branch that formats with GeneralFormat. Each branch writes the timeline style with the same borders call. It adds a LongTimePattern tooltip when ShowToolTips is on, and it formats labels according to TwelveHourFormat or ShowMinutesInHourHeaders.

The problem is naming only. Every state comparison spells out IxvoTran.Scheduling.WebForms.State. The other converters now compare against IxvoTran.Scheduling.State, so the enum probably lives outside WebForms now. The style calls ApplyStyle, ApplyBorders, ApplyStyleAndBorders and ApplyTextStyle are gone. The same thing happened elsewhere: the header converters now call AddAttributesToRender and RenderBorders, and the timeline wrapper now calls RenderBrush on the outer style. DateFormatInfo is now DateFormat. None of the logic needs to change, so I keep every condition, argument and call order exactly as it is.

The care goes into mapping each old call to the right new one. ApplyStyle is not renamed the same way everywhere. In the sibling files some ApplyStyle calls became AddAttributesToRender with BorderSide.None and five true flags, and others became RenderBrush. For the cell divs here, style followed by explicit All-side borders fits RenderBrush followed by RenderBorderSide(writer, BorderSide.All). ApplyStyleAndBorders keeps its argument list (BorderSide.None, true, true, false, true, true) and becomes AddAttributesToRender. The third flag stays false, unlike the all-true calls in other converters, so I must not copy those. ApplyTextStyle becomes AddTextColorAttribute. I still want to read the new style class to confirm that RenderBrush writes what the old ApplyStyle wrote for cells, and not more or less.

For the enum I will write plain State rather than the full new namespace. That only works if State resolves to the scheduling enum in this file. That means checking the usings and making sure no other State type, such as one from System.Web or a local member, shadows it. If it is ambiguous, I fall back to IxvoTran.Scheduling.State as the other converters do. DateFormat must also be checked. It needs to be the same DateTimeFormatInfo-style member the base class used to expose as DateFormatInfo, because both LongTimePattern and the format-provider argument depend on it.

Some things stay as they are. The AM/PM mark is still formatted with CultureInfo.InvariantCulture.DateTimeFormat, and I only update the comment beside it that names the old property. The rule for where the mark goes is unchanged: the first cell of hour 0 or 12 in twelve-hour mode, found by comparing with the previous cell's hour, or the very first cell when ShowAM is on. The order of AddAttribute and AddStyleAttribute calls before each RenderBeginTag also matters. Attributes queue onto the next tag, so the ticks colour, the style attributes, the title and then the text colour must stay in the same sequence on the same Td.

A test should render the cell grid and timeline under a fixed set of settings and compare the HTML against a stored snapshot. The settings should cover: work time on and off, a weekend date with and without EnableWorkOnWeekends, a work window that wraps past midnight (start later than end), GroupHours with and without cell alignment, TwelveHourFormat on and off, ShowAM, ShowMinutesInHourHeaders, and ShowToolTips. That pins down the class names, the border and colour styles, the tooltip text and the label formats, so a wrongly chosen rename shows up as a markup difference.